Firmware versions written as "major.minor" are parsed into a number that only adds the two parts, so different versions can collide or compare wrongly. Separately, the coil write that goes with the digital input data uses the output channel count instead of the input channel count. Both should be correct.

When the firmware string splits into two parts, dicVer is set to the hex value of the first part plus the hex value of the second. That sum loses ordering: "1.2" and "2.1" give the same value, and a higher major can rank below a lower major with a large minor. The fix is to shift the major left by 8 bits before adding the minor. That keeps a comparable packed value, assuming the minor fits in a byte. The single-part branch still parses as decimal with no base, and I leave it alone. A test should check that "1.02" gives 0x102 and that "2.01" ranks above "1.FF".

In the coil-write path, coilsAmt takes io.module.doCh, but the data passed in is diBytes, built from the digital input state. So the count should be io.module.diCh. With doCh, a module whose DI and DO counts differ writes too many or too few coils. A test should use a module where diCh differs from doCh and check the count passed to modWriteCoils.